In the `Consulta` and `ConsultaDs` wrappers, the local `DataCOM` instance carries the leftover name `oIceDB`. That name says nothing about what the object is and does not match this library. Give it a clear, neutral name so the data-access code is easier to read and maintain.

Both `Consulta(string SQL, string usuario)` and `ConsultaDs` create a `DataCOM` object in a local called `oIceDB`. They default an empty `usuario` to "-99" and then call `dbSQLDs` with "SELECT" and the `m_ParamRet` / `m_LinhasAfetadas` references. The name is unclear and fits none of the project's conventions. I'll rename it to `oBanco`, which is plain Portuguese for the database object and matches the surrounding identifiers. The rename is purely local, so it doesn't touch the public signatures or the arguments passed to `dbSQLDs`.

The same cleanup pass renames vague locals such as `conHA` and `x` in related classes and drops some unused declarations. I'll keep this file to the rename only and not mix in behavioural changes. No test is needed beyond confirming that the project still compiles and that `Consulta` and `ConsultaDs` return the same results for a sample query. I still need to check the rest of the method bodies for any other use of `oIceDB`.